The card screens open their popups by passing raw numbers to showScreenOver and showScreen. For example, 46 is the notice popup, 47 the error popup, 53 the single-card chooser, 9 the confirm popup, 60 the multi-card chooser and 55 the enhance-player screen. The evolve screen and several sibling screens are full of these numbers. A reader can't tell which popup a call opens without finding where that number is mapped, and a renumbering would break callers silently. I want every one of these calls to name the screen it opens, with no change in behaviour.

The evolve-player screen opens popups with bare integer IDs. When there is no main card selected, not enough coins, no wish card, no evolvable card, or a card that can't evolve, it calls showScreenOver(46) and casts the result to InfoPopup. The two card pickers use showScreenOver(53) and cast to ChooseCardPopup. The failed-evolve path uses showScreenOver(47) and casts to ErrorPopup2. All of these rely on the `as` cast matching whatever the UI layer builds for that number. Nothing at the call site ties 46 to a notice popup, so a mistyped or stale number would only show up as a null cast followed by a null-reference call on showIcon or setContent.

The fix is to name each ID where the screens are built. The UI factory is the natural home for that mapping, so I'll refer to the screens as UIScreenFactory.NOTICE_POPUP, ERROR_POPUP, CHOOSE_CARD_POPUP, and so on. I could instead declare local constants in each screen class, but that would copy the mapping into every screen and leave the factory and its callers free to drift apart. A typed enum would be stricter, but it would mean changing the showScreenOver signature and every caller across the project. That is a much larger change than this cleanup needs. Named constants of the same integer type keep the signature as it is and make the call sites readable.

The whole change depends on each constant having exactly the value the literal had before: notice 46, error 47, choose-card 53, confirm 9, choose-multiple 60, enhance-player 55. I'll check those values against the factory's switch or table when I add or confirm the constants. The point is that the same screen opens as before, not a guess from the cast types. The evolve screen's surrounding logic stays exactly as it is: the null check on m_selectCard, the igc versus m_moneyCost comparison, the generation ceilings for types 3 and 4, and the empty-picker case when m_feedCards is null or empty. Only the argument expression changes.

The same numbers appear in other screens, so those need the same treatment for consistency. The sell-card, train-player, equipment and league-info screens and the buy-energy state use 46, 47, 9, 53 and 60. Equipment also calls showScreen(55) to go to the enhance screen. Other files probably use these IDs too, so I'll search the project for every showScreenOver and showScreen call with a numeric literal rather than stop at the files I already know about.

One edge case is the train screen, which assigns the result of showScreenOver(NOTICE_POPUP) as InfoPopup to a variable declared as ChooseCardPopup. That odd typing is unchanged here, because I am only renaming the argument, and I will leave it for a separate look. I also have to make sure none of the new names collide with existing identifiers, and that the constants are compile-time constants so any switch statement over screen IDs still compiles.

No visible behaviour should change, so a test should pin down the mapping itself. For each named constant, asking the UI to show that screen should return an instance of the expected class: InfoPopup for the notice popup, ErrorPopup2 for the error popup, ChooseCardPopup and ChooseMultipleCardPopup for the pickers, ConfirmPopup for the confirm popup, and the enhance-player screen for its constant. A small assertion that each constant still equals its old number would also catch an accidental renumbering. On the evolve screen, pressing evolve with no card selected should still show the notice popup with TXT_CARD_CHOOSEMAINCARD.